The start-up tests check the Start screen's lists, but nothing covers the nine toolbar buttons across the top of the main window. A regression could leave a button that no longer brings its screen forward or updates the window title, and it would go unnoticed. The tests should click every button and confirm that the matching screen appears with the right title. They should also check that the Help screen shows a four-part version number.

The existing test only reads the Start lists. I want one more test that drives all nine ToolStrip1 items through App.OnUi, on the UI thread. After each click it records f.Text, and it marks the result " (hidden)" when the matching panel (Panel1 to Panel9) is not at child index 0 in its parent. I click from the last button back to the first and insert each result at the front, so the list still reads Start to Help. Because any panel that fails to come forward gets the suffix, a single list comparison catches both a wrong title and a wrong z-order. After the loop I take lblHelpVersion.Text and match it against four dot-separated numbers, not a fixed value, so a version bump doesn't break the test.

A plain PerformClick isn't enough here. On Mono it raises only the item's Click event, not the strip's ItemClicked, and the form probably switches screens in ItemClicked. I'm adding an App.Click helper that does both: it calls PerformClick and then invokes ToolStrip's non-public OnItemClicked through reflection. I'm also reordering start-up in App so the harness waits for frmMain to be visible before answering "No" to the Setup Wizard prompt, with a shorter wait. That fits the prompt coming after the main form appears. Whether the 5-second window is long enough still needs a check.